Each menu test class has its own private way of starting the game for a signed-in player and opening a menu page. The inventory, collection, store and achievement tests use one copy, and the account and battle tests use others. The copies have drifted apart: they store the token differently, wait for different "map is ready" signals, and write the tutorial state as a bare number. I want these tests to start from the same shared signed-in, page-open starting point as the other suites, so that a fix to that setup applies to every test.

Today this class has a private `Open(page, out account, setup)`. It creates a `GameSession` and makes an account for "hunter@example.com" with `tutorialState = 1`. It runs the caller's setup, writes the token straight into `PlayerPrefs` under "authToken", and waits for "page Map". It then calls `PageManager.instance.Push(page)` and waits for "page Menu/" plus the page name. Every test in the file starts through it. The lambdas set energy, credits, items or counters before the game loads.

The account tests do much the same in their own `Start`, but differently. They set the token through `AuthService.SetAuthToken` and wait for "page Menu/HUDPanel " rather than "page Map". The battle tests build a server by hand and write a PlayerPrefs.json file. These are three copies of one idea, each with its own quirks. Waiting for "page Map" and then pushing a menu page at once is probably the weakest of them. The battle setup notes that the map should be up with its HUD before anything is opened on it, and the account helper waits for the HUD too. The literal `1` for the tutorial state also says nothing to a reader.

`GameSession` is gaining the shared pieces. `SignedIn` creates the account, marks it past bootcamp as `(int)VisitType.BOOTCAMP`, applies setup, and stores the token through `AuthService`. `OnMap` does that and then waits for the HUD page. An `OnPage` step that pushes a page and waits for it belongs beside them. The tests call it statically through `using static Game.Tests.GameSession`, in the same way the battle and account files will reach `Get`. So I can delete `Open` here and replace each call with `OnPage` using the same page name, out parameter and setup lambda. The test bodies stay as they are.

I could keep a thin private `Open` that forwards to `OnPage`, as the account tests keep a one-line `Start`. Here, though, the helper adds nothing beyond the call, so a wrapper would only be a second name for the same thing. The account file keeps its wrapper because it also fills in a nickname, points and a level.

A few details need checking. The shared account's email and password differ from "hunter@example.com". None of these tests read them, so that should not matter, but I'll confirm no assertion prints the email. Once `PageManager` is no longer referenced, the `CYVANO.Common.Navigation` import can go. The `UnityEngine` import may still be needed elsewhere in the file, so I'll leave it. `Run` now returns nothing and asserts that the command raised no complaint. These tests call `game.Run(...)` only as statements, so they still compile, and a tap on a missing object will now fail at the tap instead of at a later `WaitFor`. `GameSession` also sets the server clock back to the start of its hour. That keeps the collection test's badge categories stable if a run crosses an hour boundary.

The existing facts are the check, and they should pass unchanged. The inventory buy-then-use flow, the insufficient-funds prompt, using an item at count zero, collection grouping and sorted achievements depend on the setup lambda running before the first load. They also depend on the page being open once `OnPage` returns. If a test starts failing on its first `WaitFor`, the shared helper is mishandling setup order or the page wait, not the test.